The settings form no longer builds against the current configuration types. Its handlers for the RTA graph style, the frequency scale and the FFT data window refer to enum members that the RTAGraphType, RTAScaleType and EnumDataWindow definitions apparently no longer use. The form should pick up the members those types now define, so the project compiles again. Choosing an option in the combo boxes or radio buttons must still store the matching setting, and reopening the form must still select the saved option, with every mapping unchanged.

The form converts in both directions between UI controls and three enum-valued fields on m_globalConfig. When the rbBarAndLine radio button is checked, it writes RTAGraphType.BarAndLine to RTA_Graph. The frequency-scale handler switches on the combo text: "1/3 Octave" becomes RTAScaleType.Third and "Lin" becomes RTAScaleType.Linear. The data-window handler maps "None", "Blackman", "Hamming", "Hanning" and "Rectangle" to same-named EnumDataWindow members. When the form loads, it runs those mappings in reverse to set rbBarAndLine.Checked, cbBoxFreqScale.SelectedValue and cbBoxWindowTypeNew.SelectedValue from the stored config.

The enum definitions these fields use probably now spell their members differently. The graph type looks like Line plus Both. The scale looks like Decade, Octave and Lin. The window type uses an uppercase WINDOW_ prefix: WINDOW_NONE, WINDOW_BLACKMAN, WINDOW_HAMMING, WINDOW_HANNING and WINDOW_RECTANGLE. That style suggests the names come from a shared or lower-level library that other code also relies on. This form still uses the old names, so it fails to compile. I need to confirm the actual definitions before editing, but the fix seems to belong in this form.

I could add the old names back to the enums as aliases, or put a translation layer between the UI and the config. Both options keep two vocabularies for the same values and hide which name is the real one. It is cleaner to reference the real members directly in each switch arm and each assignment. The UI strings stay exactly as they are, because the combo boxes probably bind SelectedValue to those literal texts. Only the enum side of each mapping changes.

One mapping needs care. "1/3 Octave" maps to RTAScaleType.Octave. Before I accept that, I need to check that Octave really means the third-octave scale and that the enum has no separate third-octave member. If it did, a whole-octave value would be stored in place of third-octave. Decade and Line keep their names, so those arms stay as they are. The load-side switches have no default branch. If the config holds a value with no arm, the control keeps whatever selection it had. Nothing here changes that behaviour. Stored settings may be affected if the config is serialized by member name rather than numeric value, because old saved names would then fail to map. That is worth checking in the config load path. Other code that references the old member names needs the same update, and a search across the solution should find it.

A test should check the round trip for every option. For each string in the two combo boxes and for each graph radio button, it should save through the handler, reload the form, and assert that the same control state comes back. It should also assert the exact enum members written, especially that "1/3 Octave" gives Octave, "Lin" gives Lin, and rbBarAndLine gives Both.